When the breeder water-and-feed screen runs under Mono, ticking a feed-day check box makes the grid store "True"/"False" in row 1 instead of "1"/"0". Reading the selected feed days then fails. Both forms should be accepted so the day selection works on Mono as it does elsewhere.

Right now the loop over m_enumCycleDays reads cells 1 to m_enumCycleDays of row 1 in m_objDtForDownGrid with CInt and treats any nonzero result as a selected day. It then reduces that result to 1 before shifting it into intDayList. That works when the cell holds "1", "0" or a numeric value. Mono's grid, however, commits a ticked box as the text "True" or "False", and CInt of those strings probably throws rather than giving -1 or 0. So the day mask cannot be built on Mono.

I plan to convert the cell with CBool first and then apply CInt. VB's CBool accepts "True"/"False" and also numeric strings such as "1"/"0", so both grid behaviours end up as a boolean. CInt(True) gives -1, which the existing nonzero check already reduces to 1, so the shifting logic stays as it is. An empty or DBNull cell would probably still fail, as it likely does today. A test should pin down that "1", "0", "True", "False" and -1 in row 1 produce the expected day bits.